In `Ship.UpdateEngineSystems`, the trail colour is computed through a local called `boostedColor`. The name suggests that boost is applied to the ship colour, but it is only a plain copy of `_color`. That misleads readers. The code should say what it really does, with on-screen behaviour unchanged.

Right now `UpdateEngineSystems` copies `_color` into `boostedColor` before the loop and never changes it. Each trail's `startColor` blends `mc` toward that copy. The boost only enters through `mc`, which is `_minColors[i]` scaled by `1f + _boost * ColorBoost` and clamped to 0–1. The colour itself is never boosted. Anyone reading the name will look for a colour boost that does not exist, or may later "fix" it by boosting `_color` twice. I could instead make `boostedColor` actually boosted, but that changes how the engines look, and nothing asks for that. So I drop the local and read `_color.r`, `.g` and `.b` directly in the blend.

`Color` is a struct, and `_color` is not assigned inside the loop. Reading the field is therefore equivalent to reading the copy, and each trail gets exactly the same values as before. The size, speed and lifetime lines stay as they are. A check should pin down that, for a given `_color`, `_minColors` and `_boost`, every trail's `startColor` equals `mc + (1 - mc) * channel` for each channel.